The main canvas controller declares private fields that nothing reads or assigns: droneTransitionUI, agendaPos and explorePositionRate. They clutter the class and probably raise unused-field compiler warnings. They should go, with no change in behaviour, as part of a wider cleanup of dead private state across the UI scripts.

MainCanvasController holds a set of private RectTransform references and a few float fields. droneTransitionUI, agendaPos and explorePositionRate are never assigned in any code I can find, and never read, so they have no effect at runtime. The neighbouring fields stay as they are. Some are marked [SerializeField] or exposed through properties such as guiSynergyPanel, and removing serialized fields could drop data from scenes. None of these three is serialized, so deleting them loses no inspector data. I still need a project-wide search to confirm nothing outside the class refers to them. That includes reflection or string lookups, although as private fields they cannot be reached directly from other classes.

The same sweep covers the other scripts. Examples are curNum in IndicatorManager, borderSize in IndicatorController, sr and mainCam in InfiniteBackground, and imageComponenet and isColsing in ScenarioPanel. The one decision I have to make is this: where an unused field is assigned through a side-effecting call, I remove the assignment along with the field, and I make sure any remaining calls still run. There is no new behaviour for a test to check. The check is that the project compiles cleanly and the existing scenes load without missing-reference errors.